Several methods in MarketView use the generic name `res` for values that mean quite different things. In `GetStrengthOffset` the parameter called `result` is really the corner the annotation block sits in, and the local `res` is the fixed top gap left for the header and its close button. Elsewhere `res` means a property's sort order, a list of search results, or a looked-up resource. One call site also stores a callout result in a variable it never reads. These names make the code harder to read and review. I want names that say what each value is, with no change in behaviour.

`GetStrengthOffset` takes a `PositionCriteria` called `result` and compares it against `RightTop`, `LeftTop`, `RightBottom` and `LeftBottom` to decide which margin applies. The value is an input: the corner the annotation block is placed in. The XML doc already describes it that way, yet the name suggests an output. The local `res = 20` is the header gap returned for top corners in two cases: when the first Line-or-Column indicator item is not actually a `DataModel.Line`, and when its style is empty or cannot be resolved. In every other case the method returns 0 for Stretch and StretchWithStrength, `barheight` or `3 * barheight` for matching corners in the Bottom and Top modes and their WithStrength variants, and 0 for corners that do not match. Calling the local `res` makes those early returns read as though they echo some computed result. So I rename the parameter to `corner`, rename the local to `topGap`, and update the `<param name>` in the doc comment so it still matches the signature.

I am only renaming, not restructuring. I could factor the repeated `corner == RightTop || corner == LeftTop` checks into small helpers, or merge the two identical early returns. That would change the method's shape and enlarge the review for a change whose goal is readability through naming. Every comparison, constant and branch order stays exactly as it is, including the Russian comments, which stay on their lines.

The same cleanup applies to the other files. In `GetPropertyOrder`, `res` becomes `order`; the `0x7fff` fallback for names not in `OrderedProperties` is untouched. The suggestion-splitting method's list becomes `results`, with the same `RemoveEmptyEntries` split and the same upper-case, trimmed input. The resource lookup's `object res` becomes `resource`, and the `as A` cast and debug log stay as they are. At the table-view call site, the `bool res` assigned from `SetColumnCalloutProperties` is never read, so I drop the variable and keep the call for its side effects. Since `GetStrengthOffset` is private, any named-argument call sites that name its parameter can only be inside its own class. Its callers still deserve a quick look in case they use a matching local.

No behaviour changes, so a test only needs to pin down that the outputs stay the same. For `GetStrengthOffset`, that means 20 for top corners and 0 for bottom corners when the style is missing, and the barheight multiples per `TriStatePosition` for each corner. For property ordering, unlisted properties should still sort last in their original order. A build with warnings enabled should show no unused-variable warning at the callout call site.